The article screen does not respond properly. The dropdown menu button does not open or close the menu, and picking a menu entry does not dismiss it. Swiping up or down on the background does not move through the article. If the article is being read aloud, the speech keeps going after the user leaves the page. The page should handle all of these, the same way the feeds page handles its menu.

Right now the `ArticlePage` constructor only calls `InitializeComponent`, and the page has no handlers for its menu or its swipe gestures. The new `ArticleViewModel` already provides `IsMenuOpen` and `StopSpeaking`, which cancels the speech token and does nothing when no speech is running, and the `DropdownMenu` helper animates a frame open or shut. I will copy the pattern I am writing for `FeedsPage`: a typed `ViewModel` property cast from `BindingContext`, a `Menu_Clicked` handler that flips `IsMenuOpen` and calls `DropdownMenu.Show`, and a `MenuItem_Tapped` handler that forces the menu closed. The cast assumes whoever opens the page sets an `ArticleViewModel` as its context, and that call site still needs a look. `EventArgs` requires `using System`.

To stop the speech on leaving, I will override `OnDisappearing` to call `StopSpeaking`. Doing it in the page lifecycle means navigation away always stops it, not only a second tap. The swipe handlers first close the menu, then call `ScrollToAsync` by half the page `Height` up or down from `ScrollY`. Near the top or bottom that offset can go out of range, so I should check that the `ScrollView` clamps it. A test should confirm three things: tapping the menu twice returns `IsMenuOpen` to false, tapping an item always closes the menu, and disappearing during speech ends playback and resets the icon.